On systems whose directory separator isn't a backslash, such as Mono on Linux, loading an item's picture fails when the stored media path uses backslashes. Thumbnails and full-size pictures then fail to appear. Pictures should load from such paths on any platform.

Both picture loaders pass filePathAndName straight to Image.FromFile. One builds the framed, cached thumbnail through GetFormattedPicture. The other returns the full-size image to its caller. Paths in the media folder probably carry backslashes, the way the project stores them. GDI+ opens the file itself and doesn't translate separators, so on a non-Windows system a backslash is part of a file name and the open fails. Each loader's try block probably catches that failure, so the picture just doesn't appear.

I'll replace backslashes with Path.DirectorySeparatorChar at the Image.FromFile call only. I won't normalize the stored path, because keeping backslashes in the stored form probably keeps records portable. Any other code that hands these paths to the operating system still needs a look. On Windows the replace changes nothing. A test should drop a picture on the item editor and check that the PictureBox shows an image. It should also check that the default picture's file under the media folder holds the dropped bytes.